The main form keeps a switch that clears the global references to open agendas (such as pubfrmMailyZpracovani, pubfrmDochazkaDenni, pubfrmAbsence and others in ClassGlobalniPromenne). That switch is copied in two places: in the handler that closes the current agenda and in the FormClosed handler. Adding a new agenda means editing both copies. If one is missed, a stale reference stays behind and the form cannot be reopened correctly. The wanted result is one shared place that clears these references, with closing behaviour unchanged.

Right now, closing the current agenda (around the point where frmAktualniAgenda is removed from lstOtevreneAgendy) runs a switch on frmAktualniAgenda.Name. It sets the matching ClassGlobalniPromenne.pubfrm… field to null, then calls Close and Dispose. frm_FormClosed has its own copy of that switch. It runs it only after lstOtevreneAgendy.Remove(frm) succeeds, then, if frm is frmAktualniAgenda, moves frmAktualniAgenda to the first remaining agenda. Both switches cover the same seven names. Keeping them in step relies on discipline, and that tends to break the next time an agenda is added.

I will move the switch into a private method that takes a Form and nulls the matching global. Both paths will call it. In frm_FormClosed I keep the existing guard on Remove, so the method still runs only for forms that were in the list. The explicit close path removes the form from the list before calling Close, so the FormClosed handler that fires afterwards finds Remove returning false and returns early. This means the reference is cleared exactly once, as it is today, and the order of operations stays the same.

I considered putting the name-to-field mapping in a dictionary or using reflection, but the globals are separate typed fields. A plain switch stays readable and keeps compile-time names, so the change here is only deduplication. Any agenda name not in the switch still falls into the default branch. Tests should confirm that each of the seven agendas, closed by either path, leaves its global null, and that a form not in lstOtevreneAgendy leaves the globals untouched.